In the method that asks Bing Maps for a client's local time, the deserialized response is held in a variable named `obj`, which says nothing about what it holds. Give it a descriptive name so the method is easier to read and maintain. Behaviour must not change.

The method reads the response body as a string and deserializes it into a `BingMapTime`. It then checks that `resourceSets` has an entry and that the first set has `resources`. If so, it returns `timeZone.convertedTime.localTime` from the first resource; otherwise it falls back to `NowForClient()`. The variable holding the result is called `obj`. That generic name forces a reader to look back at the type to know what is being indexed two levels deep. Renaming it to `bingMapTime` matches the type and makes the chained access read clearly.

This is a pure local rename, so nothing outside the method needs to change. The guard conditions and both fallback paths stay exactly as they are. That includes the existing case where deserialization could yield null or a null collection, which this rename does not touch. Any test only needs to confirm that the same local time, or the fallback, is returned for the same responses.